The clip-enumeration code in the DeviceExp namespace uses vague or numbered local names: loop variables called `str`, a `FileInfo` called `info2` in the VRO/IFO handling, plus `currentClip2` and `log1` in related files. These names make the scanning logic harder to follow and review. Readers must reconstruct what each variable holds, whether an MPG path, a VRO or IFO file's info, or a clip, and the numbering suggests a first variable that does not exist. The wanted result is names that describe what each variable holds, with scanning and clip-building behaviour left exactly as it is.

In this file there are two loops over `DevicePath.GetFiles(strRoot, "*.MPG")`. Each one builds a `FileInfo`, skips the entry when `0 > info.Length`, and passes the file name without extension to `BuildClip`. Both loops name the path `str`. Between them is a VRO branch. It checks `VR_MOVIE.VRO` and then `VR_MANGR.IFO`, and it reuses one `FileInfo` variable, `info2`, for both files. The variable is reassigned to the IFO file before the `0 < Length` check that decides whether to call `clip.AddAuxFile`. The "2" names nothing real, and `str` hides the fact that these are MPG paths.

I'm renaming only. `str` becomes `mpgFile` in both MPG loops and `info2` becomes `fileInfo`. I'm keeping the single reused variable in the VRO branch instead of splitting it into a VRO info and an IFO info. Splitting would be more than a rename, and the reassignment already reads clearly once the name is neutral. The `0 > info.Length` check in the MPG loops is odd, because a file length is never negative. I'm leaving it exactly as it is, since this work is about naming only. The inner `info` variables stay as they are because they don't clash with anything.

The sibling files get the same treatment so the naming stays consistent. That means `videoFile` and `fileInfo` in the aux-file loops, `clip` in place of `currentClip2` in both the XAVC and XDCAM-EX parsers, and `log` in place of `log1` in the thumbnail code. In that last place, the redundant `(double)` cast on `scaleFactor` in the overflow log message also goes. That one needs a check: if `scaleFactor` isn't already a double, the logged text could change. Each new name needs checking for collisions in its enclosing scope, especially `clip`, where a `currentClip` already exists nearby. No test should see any difference. The existing enumeration tests over MPG and VRO layouts, if there are any, should pass unchanged, and a successful compile is the main check.